Switching between shows while the fixtures page is in channel view leaves the grid wrong. After loading one show and then another, the channel spans do not always match the newly loaded show's dimmers. A dimmer that the next show patches at the same address can lose its cell when the previous show's fixture is torn down. The channel view should always draw exactly the fixtures of the loaded show, however often the user switches back and forth.

When a fixture is removed, FixturesViewModel first unsubscribes its fader changes for undo. It then clears every mapping in fixture.Mappings. A mapping is a cell shared by address, so by the time the old show's fixture is disposed, the next show's fixture at the same address may already have taken that cell over. The same goes for this fixture's new presenter. Clearing it blindly wipes the new owner, and the channel overlay loses that span. My fix is to clear only the mappings whose MappedFixture is still, by reference, the fixture being removed. Reordering teardown and setup is the other option, but the show switch path is probably shared with other callers. An ownership check is local and holds whatever order teardown and setup run in.

The test should build two shows, one patched with two dimmers and one with one. It loads them alternately twice, waits until the overlay's CurrentSpans count matches, and asserts the names run "Dimmer 1" through "Dimmer n". The overlapping first address is exactly the contested cell. The test must close the window and delete both show folders afterwards. Separately, copying a bank to another show should put the copy after the target's existing banks. Its Order becomes one above the highest, or 0 if the target has none. The copy-bank test can then assert the bank order directly instead of sorting names.